Choosing a drawing tool such as Area, Beam or column while a tab other than the model view is showing does nothing visible. Clicks only draw in the model view, so the user has to switch tabs by hand first. A drawing command should bring up the model view so the next click draws. The Escape "Select" command also sits with the draw tools and should be named to match them. Adding areas, stiffeners, supports and load points should behave the same way, whichever path reaches them.

In `MainWindow`, `DrawExecuted` only sets `ModelFilter.Filter.DrawMode` for the chosen command. If the tab control is on another page, the mode changes but nothing the user sees responds, because clicks only draw in the model view. I will give the tabbed frame a `SwitchToModelView` method that selects index 0, next to the existing method that selects index 1, and call it at the top of `DrawExecuted`. For consistency I will rename `SelectCommand` and `SelectExecuted` to `DrawSelectCommand` and `DrawSelectExecuted`. Any XAML bindings that name them must be updated in the same pass, or the Escape gesture stops working.

Once drawing can start from any tab, more clicks reach the management layer's `AddArea`, `AddLineStiffener`, `AddLineSupport`, `AddPointSupport` and `AddLoadPoint`. Each of these now writes `IsProjectOpen && Edit(...)`, so every one repeats its own guard before calling `Edit`. I want one place to decide whether an edit may proceed, and that place should be `Edit`. So I am dropping the short-circuit from these five methods. Before I do, I need to check that `Edit` returns false, and does not touch `Project.Model`, when no project is open. If it does not, that check has to move into `Edit` in the same change, or these calls will dereference a missing project.

Tests should cover three things. Running a draw command from the results tab selects the model view and sets the matching `DrawMode`. Escape still maps to the renamed select command and resets the mode to `Select`. Calling each Add method with no project open returns false and changes nothing.